Several test classes each carry their own copy of the "win a Standard run" steps: skip to the last night, end it, wait for the EndPanel. Those copies have begun to drift apart. RunTests needs to lose its own copy too. The Bandit class also has no test showing that his kills drop gold coins that, once picked up, give him gold.

In RunTests, the test SurvivingTheLastNightOfTwentyWinsTheRun does the winning steps by hand. It waits for NightInProgress, sets NightsSurvived to STANDARD_NIGHTS_PER_RUN - 1 and calls SkipNight. Then it checks that the phase is RunOver, that RunMarkedComplete is set, and that the player is not dead. MetaTests and ModeTests do the same steps in private helpers, and the ModeTests helper also handles the talent package choice. I am moving this into one shared TestGame.WinStandardRun. That helper asserts RunMarkedComplete, so a run win is still checked by every test that calls it, and this separate test can go. It also checks IsFinalDay, RunOver and that the player is alive; whether anything else still covers those needs a look.

In its place I am adding a Bandit test. It starts a run with BanditClass and calls RunUntil with aim true, for up to 60 seconds, until PlayerInstance.Resource.CurrentValue is above 0. Then it asserts that value. This checks only the end of the chain from kill to coin drop to pickup to gold: that he ends up with gold. It relies on the Bandit's resource starting at 0, which is probably the case and still needs checking.